When the terminal rejects a login, the app hangs. The connect routine keeps pumping messages while it waits for the terminal to report ready, and that never happens. A failed login should end the wait and hand control back. The same hang occurs in the template editor's equivalent wait.

Right now the connect path sets m_clProduct.TerminalConnected to true. It then loops on Application.DoEvents until m_clProduct.IsTerminalReady becomes true. Two routes get out of that loop. A missed reply sets the flag through WgtTimerOnTick, and an Ethernet server that isn't found (or a link the terminal closes) starts that timer with 1 ms. A failed login (reply 52) doesn't set IsTerminalReady. It clears TerminalConnected, and WgtTimerOnTick ignores that state, so the loop spins forever.

I don't want to force IsTerminalReady on a failed login, because code after the loop would then treat the terminal as ready. The better fix is to also leave the loop once TerminalConnected goes false. That field is already the signal for a dropped or refused link. TemplateEditor has the same loop, so it needs the same condition.

A test should pin down three things. A login refusal must return from the wait with TerminalConnected false and IsTerminalReady still false. A normal login must still wait for ready. The missed-reply and server-not-found paths must still end the loop.